The scripts that build and send WebSocket requests each name the serialized JSON payload differently: `messageObj`, `desc`, `j`. A few other locals are unclear too, such as `avek` for an avatar index and `k` for a shop button. That makes the send paths harder to read and to compare. I want these payload variables given one consistent, descriptive name across the game scripts, with no change to behaviour.

In the roulette script, each of the three bet branches (red, green, black) serializes a `UserData` with prefix "bet", the chosen points and the color into a local called `messageObj`. It then sends that over `ws` when `reconnect` is false. The name suggests an object, but the value is a JSON string. Sibling scripts make it worse: Codes, Avatar and Coinflip use `desc`, Reflinks uses `j`, and Scratch uses `messageObj`. I'll rename all of them to `message`. That reads naturally as the thing passed to `ws.Send`. In the same pass I'll rename `avek` to `avatar_id` and `k` to `newbtn` in the shop, since they are the same kind of unclear local.

This is purely a rename. No logic, JSON content, balance check or reconnect guard changes. I have to watch for collisions with existing names. In AvatarScript a method already uses a `message` string parameter, in the handler that checks `message.Contains("get")`. So I need to confirm that `AvatarClick` doesn't have a `message` in scope, and the same in the other methods. The compiler will catch any shadowing conflict. Existing tests, if any, should pass unchanged. At most, a check that the sent bet JSON for each color still matches would pin the behaviour down.